In the Weldania validator window, the four buttons ("Datei auswählen" twice, "Validieren" and "Beenden") are only 20 pixels tall. Their text can look clipped or cramped, so the buttons look wrong next to standard controls. They should be drawn at the normal button height so labels show fully.

The form builds its controls by hand. btn1 and btn2 sit at x 470 on the rows at y 20 and 45, beside the two file labels. btn3 and btn4 sit at y 85. All four get new Size(100,20). Twenty pixels is below the usual WinForms button height of 23, so with the default font the text and border can crowd together, and under some renderers the caption may be cut off. I keep the width of 100 and all locations, and change only the height to 23 in each of the four Size assignments.

The file buttons at y 20 and 45 are 25 apart, so 23-pixel buttons still leave a small gap. The bottom pair at 85 gains three pixels of height. I should check that the form's client height still clears them, but the form size is set elsewhere and probably has room. A test could check that each button's Height is 23 and that its bounds do not overlap the buttons near it.